The company save and delete paths pass a hard-coded `1` as the functionality id to the audit setup. Audit records for company registration therefore carry a bare number that nobody can map to a meaning, and other pages use other bare numbers. The audit entries for company save should name the actual functionality, consistent with the other screens, so the trail can be read and trusted.

Right now the save handler opens the connection and sets a local `id = 1`. It passes that to `AUDITORIA.SetarParametrosAuditoria` before starting the transaction. It then calls `Utilitarios.Gravar`, takes the result as `codigo` and commits. All of this sits inside an extra pair of braces that does nothing. The number means nothing on its own, and the profile pages carry their own local constants (5, 7) for the same parameter. I'll pass `(int)DominioCA.DomFuncionalidadeModuloCA.Cadastrar_Empresa` directly. That enum already appears to describe module functionalities, and the profile screens are being switched to it the same way. A per-file constant would just move the magic number around.

While I'm in there I'll drop the redundant inner block and the `id` local, and re-indent. I'll keep the order: open, audit, begin transaction, write, commit. I'll keep the rollback-and-alert catch unchanged. The delete handler on the search page gets the same enum value. I should check what enum value `Cadastrar_Empresa` casts to, since the audit table may key on it. If it differs from 1, existing reports filtering on 1 will need a look. A test should confirm a saved company produces an audit row with that functionality id. It should also confirm a failed write still rolls back.